The board manager class is hard to read and review. Several methods use meaningless local names such as flag, num, list, current, teamID and teamID2. Some loops step through collections with hand-written index counters or explicit enumerators and using blocks where a plain loop over the items would say the same thing. This makes the flip-counting and court-colouring logic harder to follow and easy to misread when changing game rules. The class should be made readable with descriptive names and idiomatic loops, while gameplay, scoring, stats and colours stay exactly as they are.

Several methods in BoardManager do simple work in an awkward way. The setup code that fills cellMatrix assigns cellList to a local array variable and walks it with an integer index. SetCourtColors has four nearly identical blocks, each taking a List<Image>.Enumerator in a using statement, calling MoveNext in a while loop and reading Current into imageTarget, imageTarget2 and so on. ResolvePlay counts successful captures in a variable called num and names the loop item current. getNeighbours builds a result called list. SetInitialBorder reads the two team IDs into teamID and teamID2, so the reader has to trace back which one is the user and which is the remote player. In the card-placing method, the result of ResolvePlay is stored in flag and then passed to ChangeBoardTurnBorder.

Nothing here is broken. The need is clarity. When someone changes the rules about how many flips count as a double or triple, or which colour goes to which side, the present names hide the intent. Writing the loops by hand also adds noise that makes the four colour loops look different when they are really the same.

The plan is a rename-and-simplify pass with no change in behaviour. For the cellList setup and the four image lists I will use foreach. For an array, foreach visits elements in index order, just like the current loop. For a List<Image>, foreach uses the same enumerator and disposes it the same way the using blocks do, so the result is equivalent. I considered merging the four colour loops into one helper that takes a list and a colour string. That would change the method's structure more than needed, so I will keep four short loops. They can all reuse the name imageTarget because each loop has its own scope. The new names will say what each value means: flips for the capture count, neighbour for the loop item, neighbours for the list that getNeighbours returns, userTeamID and remoteTeamID for the team IDs, and flipped for the boolean that goes to ChangeBoardTurnBorder.

Because ResolvePlay already has a local named neighbours, I need to make sure the loop variable neighbour doesn't clash with it. It won't, since the names differ. The neighbours local in getNeighbours belongs to a different method, so it doesn't matter there either. In SetInitialBorder, the ternary that picks idHome has to keep its order. When _homeTurn is false it uses the remote team's ID, otherwise the user's. GetColorVisitanteEnfrentamiento also has to keep receiving the user's ID first and the remote ID second. In ResolvePlay I will leave the logic itself alone, including the playerToken null check, the owner-type test that picks the Flip argument, and the comparisons flips == 2, flips == 3 and flips > 0. This pass only improves readability.

All the changes are local variables and loop forms inside this one class, and no public signature changes. So callers such as the game manager should not need any edits, though a quick compile of the project will confirm that.

Since this is meant to change nothing, tests should lock in the current behaviour. getNeighbours should return cells in the order row above, row below, column left, column right, and skip any that are off the board edges. ResolvePlay should return true only when at least one neighbouring token is flipped, and it should report two and three flips to UpdateMatchStats the same way as now. SetCourtColors should still apply the paint-area, over-paint and line colours to the matching lists. SetInitialBorder should pick the correct team for idHome for both values of _homeTurn.